The Taobao item download code on the main form is hard to read and review. Several local names are misspelled ("reult", "isExsit", "invertoryItem"). Others say nothing about what they hold: "temp" is used twice for unrelated things, "req1" and "rsp1" are the detail lookups, and "inventoryCount" is really the list of inventory banner names. The total count is also cast to long where the cast seems unneeded. I want these names to say what they mean and the noise removed, with no change in behaviour, so the banner-merging and paging logic can be followed and trusted.

The form downloads items in two passes. The first pass pages through list responses and collects num_iid batches, reading the total from rsp.TotalResults into itemCount. The second pass sends an ItemsListGetRequest per batch to fetch the detail fields. The inventory path does the same for each banner in a fixed array: "regular_shelved", "never_on_shelf", "sold_out", "off_shelf", "for_shelved", "violation_off_shelf". It then merges items that show up under more than one banner into a single entry. That entry's Banner string is built from comma-wrapped names, so ",sold_out," followed by off_shelf becomes ",sold_out,,off_shelf,".

Nothing here is functionally broken. The problem is that the names hide the intent. The banner array is called inventoryCount, which reads like a number and makes `inventoryCount[i]` look like an index into counts. The detail request and response are req1 and rsp1, which makes them look like a second copy of the list request. "temp" holds the matched seller categories in one method and the existing duplicate item in another. The typos reult, isExsit and invertoryItem add friction on top of that. I'll rename them to result, matchedCats, detailReq, detailRsp, banners, inventoryItem, existing and isExist. Each new name states what the variable is.

I am keeping this a pure rename on purpose. The comments around the merge describe behaviour that callers depend on: the first banner skips the duplicate search because `i > 0` guards it, the Banner is wrapped in commas, and seller category names come out in sellerCatList order rather than sellerCids order. Being tempted to tidy that logic here, for example by replacing Where(...).FirstOrDefault() with a dictionary, or by normalizing the doubled commas, would change output format or ordering and mix a behaviour change into a readability change. That belongs in its own piece of work, if anywhere.

The one edit that is not a rename is dropping the `(long)` cast on rsp.TotalResults in both paging loops. That is only correct if TotalResults already converts implicitly to itemCount's type. If it is a plain long, the cast is redundant. If it is nullable or a wider type, dropping it breaks the build or changes meaning. I still need to look at the SDK response type and itemCount's declaration before I commit to it, and keep the cast if there is any doubt. Each rename is local to its method or loop body. Within each method every use, including the uses inside lambdas such as `t.NumIid == inventoryItem.NumIid`, has to move together. The compiler will catch any I miss. I should also check that no other member of the form already uses names like detailReq, banners or existing, because a clash would shadow it. Other files probably change alongside this one and may share names, but nothing here reaches into them.

Edge cases are the ones already in the code, and they should behave exactly as before. An empty grid loads directly, and a populated grid asks for confirmation, which now goes into result. A failed detail batch still throws its ErrMsg and ends the download. An item that appears under several banners still gets one entry with appended banner names.

For tests, the valuable thing to pin down is that behaviour is unchanged. Feeding the merge logic the same item under "sold_out" and then "off_shelf" should still yield one entry with Banner ",sold_out,,off_shelf,". An item under only the first banner should get ",regular_shelved,". The seller category lookup should still return names in sellerCatList order. A build plus those checks is enough to show the rename is faithful.